In the meetings repository, several local variables carry names left over from other entity types, so they describe the wrong thing. Meetings fetched from a collection are held in `meetingTypes`. A single meeting is held in `meetingType`. The result of an insert is held in `meetingtype`. The entities linked to a meeting are held in `culturalProperties`. This misleads anyone reading or debugging the class. The variables should be renamed to match what they actually hold. Behaviour, public signatures, exceptions and log output must stay exactly as they are.

The repository's methods work correctly, but the local names say something else. The collection lookup calls `ConnectService.GetMeetingsFromCollection` and stores the resulting list in `meetingTypes`. The single-meeting lookup stores the result of `ConnectService.GetMeeting` in `meetingType` and checks it for null or an empty `DornenoUniqueID`. The linked-entity check keeps the `Entity[]` array from `GetLinkedEntities` in `culturalProperties`. The insert method puts the cast result of `ConnectService.Insert` into `meetingtype`. None of these values is a meeting type or a cultural property. The names were probably carried over from similar repositories.

My plan is a purely local rename to `meetings`, `meeting`, `linkedEntities` and `createdMeeting`. For the insert, I use `createdMeeting` rather than `meeting`, because the method's parameter is already called `meeting`. Reusing that name would either fail to compile or hide which object is the input and which is the result. I keep all of these as locals, so nothing outside the methods is affected. Parameter names stay as they are, so callers using named arguments are unaffected.

Some other oddities are tempting to fix at the same time. These include the `MeetingDetails` local in PascalCase, the log strings such as "Get CaseList: End" and "Get CMeetingsType: End", the "retrive" spelling in the exception message, and the split declaration-then-assignment in `GetMeeting`. I leave them alone. Changing log or exception text alters observable output that someone may be grepping for, and I want this change to be a behaviour-neutral rename that is easy to review. I also keep the `null != linkedEntities && linkedEntities.Length != 0` condition exactly as it is.

No other files should need changes, since only method-local identifiers move. The build is the main check. Existing tests for this repository should pass untouched: the collection fetch returns the list, `GetMeeting` throws when the service returns null or a meeting without `DornenoUniqueID`, the existence check returns true only for a non-empty array, and insert returns the service's result cast to `Meeting`.